The setup wizard's welcome text on the blend panel moves around or gets drawn in the wrong spot when only part of the panel repaints, for example after another window passes over it. The title also throws if the version string has no dot. The welcome text should always sit in the same place relative to the panel, and any version string should display without a crash.

The paint handler for blendPanel1 works out the text anchor as 0.4 of e.ClipRectangle.Width and 0.3 of its Height. The clip rectangle is only the invalidated region. When Windows asks for a partial repaint, that rectangle is small, so the welcome lines land at a different offset and misalign with what is already on screen. The panel's own ClientRectangle gives a steady reference, so I base xLeft and yTop on blendPanel1.ClientRectangle. GDI+ clips drawing to the invalid region anyway, so drawing the full text each time costs little. Separately, DisplayText creates a StringFormat and disposes the font and brush but not the format. I add that dispose too so GDI handles don't pile up across repaints.

For the version text, m_sVersion.LastIndexOf('.') returns -1 when there is no dot, and Substring(0, -1) throws inside the paint path. I guard it with Contains("."), which falls back to the whole string. Versions with dots still lose their last segment and then a trailing ".0" as before. Tests should cover "5", "5.1", "5.0.3" and a partial invalidate of the panel.